The 2D Modeler can draw vertexes, curves and patches, but nothing in it turns the drawn model into a T3D mesh. A user has to leave the Modeler and prepare and run T3D by hand. The Modeler should offer a T3D menu with two commands: one writes a T3D input file from the current model, and one runs T3D on it. Both should be reachable from the Modeler itself, next to its drawing toolbar. This keeps the modelling-to-meshing workflow in one place and lets automated UI tests drive it by clicking the menu items.

The Modeler2D user control currently has one strip at the top, toolStrip1. It holds the add-vertex, add-curve and add-patch buttons and a properties button, with tabControlModelProperties below it. The only thing routed through that strip is toolStrip1_ItemClicked, which handles drawing-mode buttons. There is no command that does anything with the finished geometry, so the step from a drawn model to a mesh has no entry point in the control. That is the gap I need to fill.

I could add two more buttons to toolStrip1. I don't like that option. That strip's buttons act as drawing modes: the tests press addVertexButton once to start placing vertexes and again to stop. Mixing one-shot file and process actions into it would muddle that and would run every click through toolStrip1_ItemClicked. A separate MenuStrip with a "T3D" top-level item keeps the actions apart. Its two drop-down entries are "Create T3D Input File" and "Run T3D", and each gets its own Click handler: createT3DInputFIleToolStripMenuItem_Click and runT3dToolStripMenuItem_Click. The odd "FIle" casing in the first name is unclear, but I'll keep it consistent so the name-based lookup in the tests matches.

In the designer I create menuStrip1 and the three menu items, set menuStrip1 to the control's width of 1438 by 24 with TabIndex 5, and wire up the handlers. I also bracket it with SuspendLayout, ResumeLayout(false) and PerformLayout like toolStrip1, add it to Controls after toolStrip1, and declare the four fields next to the existing ones. Both strips sit at Location (0, 0), so placement depends on docking and the order in Controls. I expect the menu to end up above the toolbar, but I'll check that by eye, not assume it.

The designer only declares the event handlers, so the code-behind must define both methods or the project won't compile. That work still needs doing. The create handler should write the model's vertexes, curves and patches in T3D's input format. The run handler should probably launch T3D and send its output to the console control, which the main form now creates once and passes into both Modeler2D and MeshEditor2D. Edge cases I need to handle:
- Running before any input file exists.
- An empty model, or curves that belong to no patch.
- A missing T3D executable, which should give a readable message, not an unhandled exception.

I also need to decide where the file goes. The tests set Environment.CurrentDirectory to a fresh temporary directory per test, so writing relative to the current directory fits that setup.

On testing, the helper Ui.Item walks every ToolStrip among a control's children and recurses into ToolStripMenuItem drop-downs. A MenuStrip is a ToolStrip, so the new items can be found by name with no change to the helper. A test should:
- Draw the 4 by 2 rectangle with the existing DrawRectangle helper.
- Find createT3DInputFIleToolStripMenuItem and click it.
- Assert that an input file appears in the test directory with the four vertexes, four curves and one patch.
- Check that both menu items exist under the T3D item.
- Click the run item with no input file or no T3D present, and check that the control reports the problem without throwing.

Together these pin down the menu structure, the file output and the failure path.